The in-game HUD is not wired up when the game scene starts. The coin display, the helper, doctor and NPC buttons, and the badges on the deco shop, achievements and store buttons never update. The UI should subscribe to those sources and show a correct initial state.

IngameUI already has a Reset that pushes the current coin count through OnCoinsUpdated and hides the helper button. It also has handler methods such as OnShowHelperButton, OnShowDoctorButton, OnShowNpcButton and OnCoinsUpdated. But the class has no Init override. So nothing sets the static instance, nothing stores the default visitor log sprite, and nothing hooks those handlers to their events. The UI groups are now built in code (GameUI builds IngameUI through a Group helper), so they probably depend on the UIGroup Init step for setup. IngameUI needs to take part in it.

In Init I set instance, store VisitorLogButton's current sprite, and subscribe to RewardedVideos, NpcManager, SaveData.OnCoinsUpdated and the three new-items events. The three new-items events go straight to the matching notifier's SetValue. Then I call Reset so the display starts in sync, and then base.Init. Init never unsubscribes, so an Init that runs twice would double the handlers. Whether that can happen still needs a look.

A test should build the scene, raise each event, and check the matching button or badge. It should also check the coin text right after Init.